The collision handler on MissileshellBehaviour stores each spawned explosion effect in a local `temp` that is never read. The compiler warns about each one, and the same noise appears across other projectile and tank scripts. The handler should spawn the same effects at the same points without leaving unused locals behind.

In OnCollisionEnter, each branch destroys the shell and spawns `missilepar`. When the hit has the tag "EnemyTank", or is the first branch's target (which has a MoveAiTank), the effect goes at `col.contacts[0].point`. Otherwise it goes at `transform.position`. Each branch assigns the result of Instantiate to a `GameObject temp` through `as GameObject`, and nothing ever uses it. The fix is to call Instantiate and drop the result. I could keep the variables and suppress the warning instead, but that only hides the problem.

The spawn position, the rotation, the HealthFunc calls gated on `pd != 0`, and the Destroy ordering all stay as they are. The same cleanup applies to the other shell, tank and GameManager scripts, but not where the result is actually used, such as `tankshell` or `ShellObj`, which call LookAt. There is no behaviour to test beyond checking that the project compiles without those warnings and the effects still appear where they did before.